The deployment phase performance log identifiers are inconsistent. The mapping from DeploymentPhase values to performance log entries uses members that all repeat a "DeploymentPhase" prefix inside an enum that already carries that name. Meanwhile the deployment process code measures some steps, such as saving the model to the deployment directory and finalizing, through a separate, general PerformanceLogDefinitions enum. The goal is one coherent, non-redundant set of names for deployment phase measurements that every deployment phase and step uses. That makes the timings easier to find, read and keep in sync.

Right now the mapping method takes a DeploymentPhase and switches over it. It returns the matching DeploymentPhasePerformanceLogDefinition member, for example DeploymentPhaseInit, DeploymentPhaseBuild or DeploymentPhaseFinalize, and returns default for anything unmatched. The members restate the enum's own name, so every call site reads DeploymentPhasePerformanceLogDefinition.DeploymentPhaseX. The deployment process elsewhere times its save-to-deployment-directory step and its finalize step with PerformanceLogDefinitions.DeploymentSaveModelToDeploymentDirectory and PerformanceLogDefinitions.DeploymentFinalize. That leaves phase measurements spread across two enums.

I'm renaming the enum members to the bare phase names (Init, CheckPrerequisites, Clean, TransformModel, GenerateFiles, BeforeBuild, Build, AfterBuild, Bundle, CreateMda, Finalize) so they line up one-to-one with DeploymentPhase. I'm also moving the save-model measurement onto the same enum as SaveModelToDeploymentDirectory. Finalize then has a single home. I could instead keep the prefixed names and just add the save-model entry, but that would keep the redundancy and leave the two naming styles side by side. Renaming costs little because the switch is the main consumer. The switch keeps the same structure, including the default fallback, so an unmapped phase still yields the enum's default value.

This change also has to touch the deployment process code. Its two PerformanceLogger.Measure calls need to cast the new DeploymentPhasePerformanceLogDefinition members to int. The numeric values matter because Measure takes an int. I need to check that the renamed and added members don't collide with values already used in PerformanceLogDefinitions or elsewhere, and that any stored or reported logs keyed by those ints stay meaningful. The old PerformanceLogDefinitions entries probably become unused and deserve a look. A test should pin down that every DeploymentPhase value maps to the identically named log definition, and that the save and finalize steps measure under the expected ids.